The imager file still imports hardware SDKs and namespaces it no longer uses: the Brainboxes IO library, the DVP camera SDK, the grabber namespace and the signal namespace. These stale references tie the build to vendor assemblies for no reason. The code should build without them while behaving the same.

Near the top of the imager file in BelteVik.Imager there are using directives for Brainboxes.IO, DVPCameraCS, BelteVik.Control.Device.Physical.Grabber and BelteVik.Control.Signal. As far as I can tell, nothing in the file refers to types from these namespaces any more. They are probably leftovers from when grabber and signal I/O code lived here or was called from here. The cost is a compile-time dependency on vendor SDKs and namespaces that may be cut from the project. I also still need to confirm that no extension method or type alias is being resolved through one of them.

I am only deleting these four lines. DataModels, OpenCvSharp, Newtonsoft.Json.Linq and the Device, Physical, Interface, Helper and Config namespaces stay, because the file uses them. Other files are getting the same cleanup of dead usings, so this is part of a wider sweep. Project references to the Brainboxes and DVP assemblies may be removed separately, after I check that no other file needs them. Nothing changes at runtime. A clean build is the real check, and the new tests covering config and logging behaviour should pass too.